The part-list grid reset in the main form does not clear all rows: it leaves one row standing, which sits badly with the comment that every call rebuilds from nothing. It also needs a separate workaround so Mono keeps no current cell while the columns are removed. The reset should clear everything, rows first and then columns, and run cleanly under Mono.

Today the reset in DataGridView_PartList sets RowCount to 1, then clears CurrentCell by hand, and only then sets ColumnCount to 0. That explicit CurrentCell = Nothing is there because Mono fails when columns are removed while a current cell remains. Keeping one row means a row still exists when the columns go. That is probably what keeps a current cell alive and makes the workaround necessary. It also does not match the comment's claim that every row and column is cleared.

I will set RowCount to 0 before ColumnCount to 0. With no rows there should be no current cell to leave behind, so I can drop the separate CurrentCell assignment and move the explanation into the comment. The import-assignments form has the same reset and gets the same edit. The styling below assumes grid row n-1 holds record n, and the code that adds rows afterwards still needs a check that it does not depend on that leftover row being there. The existing note against Refresh stays as it is. A test should rebuild the grid twice under Mono and confirm that no exception occurs and that the row count matches the record count.